The contract notice view crashes when it is built without a current notice. The Mipyme ("limit replies to small companies") radio group reads the notice's value without checking that a notice exists. I want the view to render in that case, with the radio group showing no selection rather than failing.

When the view builds `_rdbgMipymeRadioButton`, it hands `MVCViewRadioButtonBooleanCreator` the value `Model.CurrentNotice.Value.LimitRepliesToSmallCompanies` with no guard. If `CurrentNotice` has no value, reading `.Value` throws, and the whole view fails to render. The comment right after already handles this case: `NodeId` is only tagged when a notice is present. So an absent notice is expected, and only this one line ignores it.

The smallest fix is a `HasValue` check that falls back to `null`. That only compiles if the creator's parameter, or `LimitRepliesToSmallCompanies`, is a nullable bool, which I still need to confirm. I think null is the right default: it leaves both Yes and No unselected instead of forcing a false answer. I'd rather not skip building the creator entirely, because the two items with their texts and sentence codes should still render. A test should build the view with no current notice and assert that it renders, with both radio items present and neither checked. A second case should confirm that a present notice still drives the selection.